CameraTransitionGroup has small bits of redundant code. There is a needless cast on a generic GetComponent result, and a local is declared as null and then assigned on the next line. I'd like it tidied so it reads cleanly without any change in behaviour. This is part of a wider cleanup pass.

In the start routine of CameraTransitionGroup, the code calls GetComponent<CinematicTimelineObject>() and then applies "as CinematicTimelineObject" to the result. The generic overload already returns that type, so the cast does nothing. In EndTransitionGroup, the CameraTransitionEvent local is declared as null and then assigned from GetComponent on the next line. Both are noise that make the code look more complicated than it is. I'll drop the cast and fold the declaration and assignment together. The null check on cto and the truthiness check on cte stay the same, so BeginTimeline and EndEvent are still called only when a component exists.

This is the same kind of tidying going on elsewhere, such as returning BuildEffect's result directly in ParticleEffectManager. I'm not touching logic here. I don't think a new test is needed. It is enough to confirm that a group with and without each component still begins and ends as before.